Rebuilt videos that keep nearly all their frames always get the Partial confidence rating. Videos cut down to their surviving frames, or to their own frames, should be rated Good when the recovered share meets the completeness threshold. That way users can tell near-complete recoveries apart from genuinely partial ones.

In VideoRebuilder, two result builders set Confidence with a ternary on share against CompleteShare. One carries the repair note "Cut To The Frames Still There", the other "Cut To Its Own Frames". Both branches of each ternary yield RecoveryConfidence.Partial, so the comparison has no effect and every trimmed recovery is reported as Partial, however much survived. The comparison is plainly meant to pick a stronger rating when the share is high. The fix is to return RecoveryConfidence.Good on the true branch. I could delete the ternary altogether, but that would throw away a distinction the code already works out.

The boundary uses >=, so a share exactly equal to CompleteShare should come out as Good. IsDamaged, the repair notes and the extents stay as they are. The ConfidenceReasons text probably still needs a check so it doesn't contradict a Good rating. Tests should pin down both builders with the share just below, at, and above CompleteShare.